In the STB 1.4 import of foundation beam (基礎梁) sections, the calls that register foundation section names and write the finished section list to the conversion log go through opaque helpers whose purpose is unclear. The names should say what each call does, and the converted sections should be recorded in the section log, so the code is readable and the log is complete.

The foundation beam path in FromSTB14 calls `xk` in two places. The first is a loop over `StbSecFoundations_RC` that passes each section name with `True` and leaves the loop once the call returns False. The second is inside the per-section handling, where `xk(staxInfo.Fugo, False)` runs when `bDifferenceEnables` is True. From how it is used, `xk` probably checks or registers a name against a database of symbols. A reader cannot tell that from the name, so I am switching both call sites to the descriptive routine `databaseKaishaku` and keeping the arguments and control flow exactly as they are. I still need to confirm that `databaseKaishaku` has the same signature and return meaning as `xk`.

After the spare slots are trimmed with `ReDim Preserve staxStruct(staxCnt)`, the array goes to `ab.b.aat`. That call's intent is unclear, and the same name is also used elsewhere to resolve a default Fugo. Here the aim is to log the converted sections, so I am calling `ConvCommon.ConvLog.AddSecLog(staxStruct)` directly instead. Per the existing comment, the array keeps one element at index 0 even when no records are stored. `AddSecLog` probably needs to handle that single leftover element correctly, and that still needs a look. A test should convert a file with foundation beams and check that the section log lists them. It should also convert a file with none and check that no bogus entry appears.